When a branch is downloaded, documents whose download finishes very quickly are sometimes not accounted for correctly by the branch progress tracking, so the branch may never be reported as complete or its counts come out wrong. Each document should be registered with the branch's tracking before its download can begin.

Right now the branch walk calls DownloadDocument(node), which runs SyncManager.DownloadFile(document.UID) and returns the UID. Only then is tracker.OnDocumentTaskAdded called with that UID. If DownloadFile finishes or signals completion before returning, or completes on another thread soon after, the tracker can hear about a finished task it has not registered yet. It then probably either ignores the completion or never balances its count, and the branch stays pending. The ordering is the fault: registration must happen before the download starts.

I'll add a private overload that takes the tracker, calls tracker?.OnDocumentTaskAdded before DownloadFile, and have the branch loop use it. The protected virtual DownloadDocument(document) becomes a wrapper passing null, so single-document callers behave as before. The catch is that the branch path no longer goes through the virtual method, so any subclass override of DownloadDocument would be skipped there; I still need to look for overrides. A test should use a SyncManager that completes synchronously inside DownloadFile and check that the tracker still reports the branch as complete.